Saving calibration data from this calibration dialog and loading it back does not work as it should. The dialog asks for a broadband calibration type, but the calibration serializer only handles probe and user calibration. The probe data should be saved and restored in full.

Right now, WriteDataToXml and LoadDataFromXml both pass CalibrationType.BroadbandCalibration to mBodeApp.SerializeCalibrationData and DeSerializeCalibrationData. The serializer's switch only has cases for CalibrationType.ProbeCalibration and CalibrationType.UserCalibration. So a broadband value probably matches no case. That would write an empty calibration element and read nothing back. The probe type marker is only written when the type equals ProbeCalibration, so a saved file would also lack it. This dialog probably works on probe data, like the impedance adapter dialog, which I am also moving to ProbeCalibration. UserCalibration is the wrong choice here because it would save or overwrite the user calibration instead.

Write and load must use the same type, or a file saved here will not load back. The try block and the Refresh after a successful load stay as they are. The ControlLibrary.Controls using is probably no longer needed, so I am dropping it. A test should save from this dialog, confirm the file carries the probe calibration type marker, then load the file and check that the probe calibration values and status labels come back unchanged.